VectorAngDiff returns the wrong answer for directions that sit on either side of pi. For example, angles of 3.0 and 3.3 radians come out nearly a full turn apart instead of 0.3. Callers expect the smaller angle between two directions, so this needs fixing.

VectorAngDiff converts each direction with VectorToAng. It then adds 2pi to any angle below pi and returns the absolute difference. VectorToAng probably returns angles in [0, 2pi). The lift therefore only moves the wrap point from 0 to pi; it does not remove it. Two directions close to pi but on opposite sides end up 2pi minus their real gap apart. For 3.0 and 3.3 that is about 5.98 instead of 0.3. The existing comment blames the wrong case and gets the result wrong, so I'm replacing it with one that explains the real wrap.

The simplest fix is to fold the result. When the difference is greater than pi, I return 2pi minus it, so the result always lies in [0, pi]. A difference of exactly pi is left as it is. I could drop the lift altogether, but the fold is needed either way, and leaving the lift keeps the change small. I'm adding a test that builds unit vectors at 3.0 and 3.3 and expects 0.3 to four decimal places.